The Accept button in the schedule edit dialog can end up enabled when the input is not valid. Ticking power on or power off enables it even if the week count is empty or outside 1 to 99. Typing a valid week count enables it even when neither power option is ticked. Pressing Accept then either saves a schedule with no power action or crashes on the bad number. Clearing a time field and pressing Accept also crashes. Accept should be enabled only when the whole form is valid, and a cleared time should not crash the dialog.

The form has two enable rules for Accept: at least one of CheckBoxPowerOn and CheckBoxPowerOff must be checked, and TextBoxWeekNum must hold a whole number from 1 to 99. Each handler checks only its own rule. The checkbox handlers set ButtonAccept.IsEnabled to true whenever either box is checked and never look at the week text. The week-count handler enables Accept when the number is valid and never looks at the checkboxes. So the last control touched decides, and the two rules override each other. In the Accept handler, int.Parse(TextBoxWeekNum.Text) then throws on bad text. The casts (DateTime)DateTimeUpDownPowerOn.Value and (DateTime)DateTimeUpDownPowerOff.Value throw when the user clears a field, because Value is nullable.

I want each handler to apply both rules. In the checkbox handlers, the branch where a box is checked should set IsEnabled from the same int.TryParse range check that the week handler uses. The week handler should also require that one of the boxes is checked. A shared validation method would be tidier. But the handlers already repeat their own inline checks, so I am keeping the fix small and the same shape as the code around it. Because Accept now needs a TryParse that succeeds, the later int.Parse only runs on text that parses.

For a cleared time picker, I could disable Accept, but no handler watches the pickers. So I fall back to the time already stored in _info, using a null-coalescing fallback on Value. A cleared field then keeps the earlier time instead of throwing. TryParse with default settings accepts surrounding whitespace and a sign, so text like " 05" counts as 5. That is acceptable, and int.Parse treats it the same way. The bounds stay inclusive at 1 and 99.

Tests should pin down these cases. Checking a power box while the week text is empty or "100" leaves Accept disabled. Entering "5" with both boxes unchecked leaves it disabled. Both rules together enable it. Unchecking the last box disables it. Accepting with a cleared time picker keeps the earlier PowerOnTime or PowerOffTime and does not throw. I should also check that the frequency handling elsewhere in the dialog does not set Accept on its own.